When I import an address book archive, the data reaches the import database, but the editor afterwards probably keeps working against its earlier database instead of the freshly imported one. After an import, the editor should read and edit the imported data straight away.

In the import path of the background worker, the code reads the archive's XML from the impDBFolder, reports 50% progress, and calls WriteDB with DBType.importedData. It then goes on to the compatibility check without retargeting the dataset's connection string. The table adapters probably take their connection from that setting, so they keep pointing at whatever database was active before. I'll call dbutility.SetDatasetConnectionString(DBType.importedData) right after WriteDB. That way the switch happens only once the data is in place, not before the write. I'd rather not scatter connection updates across each adapter. The compatibility check still runs after this. A rejected archive then lands in the catch, which resets the import database. I still need to look at whether that catch should also point the connection string back.

I'm also dropping the using directives for calravia.AddressBook.GUI, Interfaces and Exceptions. The types this file needs appear to live under Utility, so those namespaces are probably no longer referenced here. The build should confirm that nothing breaks. A test should cover two cases. After a successful import, filling an adapter returns the imported rows. After an archive that fails the compatibility check, the import database is reset and the editor's connection state is checked.